Two things break on null data in a consistent value. Cloning a value whose unit is null throws. Reading back an array that holds a null slot also fails: for example a string array like { "a", null }, or a mixed object array like { 1, null }. Cloning should keep a null unit as null. Arrays with empty slots should round-trip with the right element type: string[] for the strings and object[] for the mixed case. Real data models do contain such values, and today they cannot be copied or reloaded.

The copy constructor does `(string)source.unit.Clone()`, so a null unit throws a NullReferenceException. Using a null-conditional clone keeps null as null. The array branch of the read logic takes `a.GetValue(0).GetType()` and then calls `GetType()` on each later element until the types differ, so a null entry reached before that crashes. If the first entry were the only null one, it would crash before anything else was compared. I could make the first element special, or hard-code object as the fallback once a null appears. The first would still fail on a later null. The second would turn a string[] with a gap into object[], which the caller would not expect.

Instead I loop from index 0 and skip nulls, but record that one was seen. The element type becomes the common type of the non-null entries. I fall back to object in three cases: the types differ, every entry is null (no type found), or a null sits next to a value type, since Array.CreateInstance of int could not hold the null. The remarks comment needs rewording to match. The other read path that recovers element types has the same loop and needs the same fix. A test should write a node holding { "a", null } and { 1, null }, read it back, and assert string[] and object[] with the null preserved. A second test should assert that a clone with a null unit keeps a null unit.